The Windows XP skin classes, rebar background among them, live under the grid-specific namespace and build their images from a ResourceManager. Other controls need these skins too, not just the grid. They should sit in a shared UI namespace and be built from a ResourceSet.

Right now RebarBackgroundIdle sits in Xceed.Grid.UIStyle.WindowsXP, imports Xceed.Grid.UIStyle.Skins, and takes a ResourceManager that it passes to ImageSkinBuilder.BuildFromResource along with the name "RebarBackground". That ties the skin to the grid namespace. I want the skins shared more widely, so the namespace becomes Xceed.UI.WindowsXP and the using becomes Xceed.UI.Skins. The constructor parameter changes to ResourceSet. Its name, resourceManager, stays the same, which keeps the edit small even though the name no longer matches the type.

This only compiles if BuildFromResource has an overload that accepts a ResourceSet, and I probably still need to check that. The same move applies to every sibling skin, such as Panel, GroupBox, ListBoxBorder and the ScrollShaft states. Every caller that constructs these skins also has to switch to the new namespace and pass a ResourceSet. A test should confirm that the "RebarBackground" image still loads from the ResourceSet.